The "UseIfNeeded" constraint class no longer matches the constraint base class. The base class's members have been renamed, and employees now reach the problem definition through their solution instead of their schedule. This class still overrides the old names and reads the day count the old way, so it does not compile. It should line up with the other constraints, keeping the same, effectively inert behaviour.

Right now this constraint overrides `RenderHtml`, `CreateItems`, `Caption`, `EvaluateAll` and `EvaluateRangeFull`. It gets the horizon from `employee.Schedule.GetPeriod().DayCount`. The other constraints are moving to `GetHtmlReport`, `GetViolation`, `Title` and `Evaluate`, and read the day count from `employee.Solution.Problem.DayCount`. This class has to follow, or its overrides no longer match anything in the base. The seven-argument evaluation becomes an overload of `EvaluateRange` rather than a separately named method. The four-argument `EvaluateRange` then forwards to it with `false, 0, 0`. Overload resolution picks the longer signature, so there is no self-recursion, but I should re-read that call once to be sure.

Behaviour stays the same. The full evaluation still returns a zero `ComputeResult` with no hard violation. The violation builder still returns null, and the title string "UseIfNeeded" is kept. The `SpecialName` attribute on the title method also stays. The HTML report body is probably untouched apart from its signature, though I still need to check it for any use of `Schedule.GetPeriod()`. A test should confirm this constraint reports zero penalty and zero hard count over the whole horizon, and yields no violation record.